When a queue item's SearchFields value is missing, or names the same field twice, building the search fields throws partway through. This leaves a half-filled dictionary cached on the object, so later reads see incomplete data instead of failing again. A failed build should leave the cache unset.

Right now BuildSearchFields assigns a new, empty dictionary to FSearchFields first and then fills it. It splits the "SearchFields" value on commas and HTML-decodes the "Text" entry. If getField("SearchFields") throws, FSearchFields is already an empty dictionary. If a name repeats, Add throws after some entries are in. Either way the field holds a partial result. Whatever checks FSearchFields before rebuilding probably treats it as already built. I would still need to look at the callers to confirm that. I don't want to wrap the loop in a catch and reset the field, or pre-check for duplicates, because that changes what gets reported. Instead I build into a local dictionary and assign FSearchFields only after the loop finishes. Exceptions still surface exactly as they do now.

I also update the comment to say that a failure leaves the cache unset. A test should cover two cases. When SearchFields is missing, the call throws and FSearchFields stays null. With "Text,Text", Add throws and FSearchFields also stays null. A later call after the data is fixed should then build correctly.